Company orders placed with the postal delivery method never send their separate delivery address. The invoice address is copied into the delivery fields instead. When post is chosen, the address the customer entered for delivery should be used, so shipments reach the right place.

Right now the code lower-cases the delivery method picker value and then compares it exactly with CO_DELIVERY.POST.ToString(). An enum name like POST turns into the string "POST". A lower-cased picker value can never equal that, so the condition is probably always false. The alternative-address branch is skipped, and the invoice address is copied into the delivery fields. The comment above the check even describes this lopsided comparison.

The smallest fix is to lower-case both sides with ToLowerInvariant, which matches what the left side already does. I could compare case-insensitively with string.Equals and StringComparison.OrdinalIgnoreCase. That would be cleaner, but I'm keeping the existing style so the change stays small. I'll also update the comment so it no longer says only the picker value is lower-cased.

A test should pick the post method in any casing and check that altLine1 and altLine2 take the alternative address fields. It should also check that other methods still copy the invoice address. An empty or null picker value should still fall through to the copy path.